The site project no longer builds because of the `ModelConverter` service class. It is split across several partial files, and some of its `ToModel` overloads now exist in more than one of them. This file also uses permission names for viewing payment information and invoice receipts that the permissions set probably no longer offers. Each conversion should have exactly one definition. The permission checks should use the current names. Billing flags, webhook settings, CA orders, document batches, validation stamps and the personal data export should keep converting exactly as they do today.

`ModelConverter` is a partial class spread over several files. This file maps many things: invoices and payments, billing details, webhook settings, CA orders, document generations and batches, electronic signature batches, validation stamp configuration, and the personal data export (`DsrResultsModel`). Another part of the class also defines `ToModel(WebhookJson)` and `ToModel(Amplia.Api.Orders.OrderSummary)`. Two partial files declaring the same signature is a compile error. Because of that, I can't treat this file as the single home for those conversions.

The first concrete break is in the invoice mapping. It computes `canViewPaymentInformation` and `canViewReceipts` from `Permissions.ViewPaymentInformation` and `Permissions.ViewReceipts`. The permission constants are probably now `ViewPaymentsInformation` and `ViewInvoiceReceipts`. I'll switch both references and leave the logic as it is: the permissions still come from `roleAuthorizationService.GetPermissions(claims, org)`, and auto-charge stays gated on the payment-information permission. I'll check the enum to confirm those are the exact new names and that neither meaning changed.

For the duplicates I have to pick one copy of each. I'll keep `ToModel(WebhookJson)` here and delete the other file's copy. Both produce a default `WebhookSettingsModel` when the webhook is null, so nothing changes for callers. From this file I'll remove `ToModel(OrderSummary)`, since the other file still has one. The same goes for the Amplia `Order` to `CAOrderModel` mapping, the three document batch overloads (`DocumentGeneration`, `ElectronicSignatureBatch`, `DocumentBatch`), the `ValidationStampConfig` mapping, the `DsrResultsModel` builder, the billing details mapper, and `ToModel(WebhookSettingsJson)` returning a `WebhookSettingsRequest`. I think the other partial files already define these. Before deleting each one, I still need to find its counterpart and compare the bodies.

The behaviours that must survive are specific. The billing details mapping reads permissions for the subscription and sets `CanManage`, `CanViewPaymentInfo` and `CanPayInvoices`. If the surviving copy still uses the old `ViewPaymentInformation` name, it needs the same rename. It also hides `TrialUntilDate` once it is on or before today. The webhook settings request is `Enabled` only when stored settings exist. The CA order mapping tolerates null PKI Brazil parameters. The stamp mapping renames fields: `HeightCentimeters` to `SummaryHeightCentimeters`, `ShowOnRight` to `ShowSummaryRight`, and so on. The DSR builder passes image bytes through unchanged. If a surviving copy differs on any of these, I reconcile it toward what callers expect. Choosing a copy at random would be the wrong approach.

I considered renaming the overloads to make them distinct. That would touch every caller for no gain, since the class is meant to expose one `ToModel` per source type. Once these overloads leave this file, the private `fillDocumentBatch` helper may end up with no callers here. I need to check where it is declared and whether the surviving batch overloads still reach it. The constructor now also takes `VisualRepresentationConfig` through options, so any test that builds `ModelConverter` by hand needs that argument.

Tests should pin down a few things. The invoice model's payment-information and receipt flags should follow the renamed permissions, and auto-charge should appear only with the payment-information permission. A null webhook should map to a default model. A null `WebhookSettingsJson` should map to a request with `Enabled` false. A CA order without parameters should map without throwing. The validation stamp summary fields should land on their renamed model properties. Above all, the project has to build with exactly one definition of each overload.